The comments on the page-index constants and on the prompt-clear timeout in A9DAForm claim links to other code: that some code reads the page indexes as plain numbers, and that the pages share the timeout's value as a pixel height. These claims mislead anyone editing the values. The comments should describe only what each constant is for.

The comment above Tree_ChannelInfo, Tree_UserDefPL and the other page indexes of panels[] says the layout, text-table and key code also read those indexes as plain numbers. The comment on A9DA_PROMPTCLEAR_TIMEOUT says the pages are as many pixels high as the 500 ms interval. Both comments tie a constant to code that does not use it by name. A maintainer might then keep bare literals in sync by hand, or change a page height when tuning the timer. A timer interval and a pixel height are separate quantities, so coupling them in a comment only invites mistakes.

I am cutting each comment back to what the constant means: a page index of panels[], and the interval of the prompt-clear timer. I still need to check the places that may use literal 10, 11, 12 or 500, and point them at the named constants where that is the intent. The form's behaviour should not change, so a build plus a quick check of the page switching and the prompt clearing is enough.